Two map bugs need fixing. Scrolling the stage list very far down leaves the map in a bad state, so Escape no longer brings up the exit popup. And after clearing a stage for the first time, the next stage stays locked, so players cannot move on until they replay the stage. Both paths need test coverage.

In StageController, when the clip moves past _scrollTop + 125f, the code asks StageDocs for GetShowLastLevel and calls MakeLevel whenever the result differs from _endLevelIndex. That includes a result below the current end. On a huge scroll this probably rebuilds levels backwards. I'll rebuild only when showlevel is greater than _endLevelIndex. In SingleManager, the replay path sets stageData.opened = true, but the first-clear path only saves user data and leaves the next stage as Initialize set it. So I'll open the next stage before SaveUserData, so the unlock is saved. On AllClear that stageData is the stage just cleared, which is already open, so setting the flag there does nothing.

For tests, the map test scrolls by 100000, presses Escape, and expects "popup Exit". The stage test taps stage 4 and then calls Solve. It then leaves through Escape and Yes, taps stage 5, and checks that "UI Root/Stage: Stage 5" appears. Loading the game scene may need longer, so I'll wait 2 after tapping stage 4.